The angle between two parallel vectors, such as (2,2,2) and (1,1,1), should come back as zero. Today the rounding in the dot product of their normalised forms can make the result invalid or spurious instead. Parallel inputs should reliably yield the zero bivector.

This method, probably Vector3D.AngleBetween, computes the outer product and dot of the unit vectors. It returns BiVector3D.Zero only when the outer magnitude is below 2.22e-16 and the dot is within that same epsilon of 1. After normalising, a dot of parallel vectors such as (0.3, 0.1, 0.7) and (0.6, 0.2, 1.4) can come out 2.22e-16 or more away from 1. When that happens the early return is missed, and the code goes on to work out an axis from a zero bivector, which probably gives an invalid result.

Widening the tolerance on dot - 1 would still be arbitrary. The sign of the dot is what matters. A zero outer product with a positive dot means parallel. With a negative dot it means opposite, and opposite vectors must still fall through so they stay invalid, because there is no unique axis. So I check for dot > 0 and update the comment to match. Tests should cover (2,2,2) against (1,1,1), the scaled (0.3, 0.1, 0.7) pair, X against -X staying invalid, and X into Y giving a quarter turn about Z.